Across the battery widget contract handlers, the object each handler builds and returns is a Response, but the local holding it is named `command`. That misleads readers into thinking it is the incoming request. Please rename that local in every handler, including the GetSystemPowerStatus one, to a name that clearly marks it as the outgoing response. Behavior must stay exactly the same.

The GetSystemPowerStatus handler creates a Response, seeds it with an empty payload and an Event type, and fills it in one of two ways. On success it gets the JSON power status with ErrorCode 0 and "Succeed". On exception it gets the serialized error message with -1 and "Failed". Then it returns it. Calling that variable `command` is confusing, especially in handlers that also hold a separate strCommand string. I'll rename it to `rsp` everywhere in this file and keep the same name in the sibling handlers: launch widget, host status, log writing, and the protocol command. That keeps the naming consistent. In the host status handler I'm also renaming widgetHostExeName to strHostPath, since it holds a path and not just an exe name.

This is a pure rename, so the rest of this file stays as it is: the assignments, their order, the log messages, and the single return at the end. Because it is a local, nothing outside the method is affected. Existing tests that check payload, ErrorCode and ErrorDesc for the success and exception paths should still pass unchanged. A compile is the main check that no `command` reference was missed.